There is a way to get a RectTransform's bounds on screen, but none to get its bounds in local units, either in its own space or relative to another RectTransform. Layout and hit-testing code needs that to compare elements without going through a camera.

Today GetScreenBounds takes the four corners of t.rect and moves them to world space with TransformPoint. It then projects them through the canvas camera when there is one, and builds a min/max rect. Nothing in that path lets a caller ask for bounds relative to some other transform. When the camera is null, the world-space points are used as they are. I want the same corner loop to serve a new extension method, GetBounds, with an optional relative RectTransform.

Rather than copying the loop, I'll pull it into a private helper that takes the transform, an optional relative target and an optional camera. GetScreenBounds passes no relative target and its canvas camera, so its behaviour should stay as it is. GetBounds passes no camera. For each corner, when relative is set, the world point goes through relative.InverseTransformPoint before the min/max step. When relative is null, GetBounds gives world-space bounds, which is a sensible default. A test should pin down child-in-parent bounds against a known offset and scale, and check that screen bounds are unchanged.